The data library that the sync code depends on is moving from the IxravikData namespaces (IxravikData, IxravikData.DataObjects and IxravikDataInterfaces) to FeuuData, FeuuData.DataObjects and FeuuDataInterfaces. The sync class in EvvaNor still imports and fully qualifies the old names, so it will not build once the library is renamed. It should refer to the new namespaces and keep behaving exactly as it does now: the same business classes, the same parameter-set download and deserialization, and the same delete-then-apply flow.

The sync class imports IxravikData, IxravikData.DataObjects and IxravikDataInterfaces. It also spells out the old namespace in several places: the four business-layer fields (nEXTEmbeddedSoftwareBL, nEXTParameterInformationBL, FileDataBL, FileTypeBL), the cast of the deserialized parameter-set list, and the loop variable that walks the remote list. Once the library lives under FeuuData, every one of these references breaks. The fix here is purely a rename, with no change to behaviour.

I could add using aliases so the old names still resolve, but that would keep a stale name alive in a place nobody looks. I am swapping each reference to FeuuData directly instead. Where the code fully qualifies a type today, I keep it fully qualified under the new name rather than shortening it. It is unclear why those names were written out in full, and it may guard against a clash with another imported namespace such as ZalneLio, so I leave that form alone. The XML from SyncAsnEXTParamaterSetAsString goes through a serializer for a list of nEXTParameterInformation. The element names are probably not tied to the CLR namespace, but I still need to confirm that a real remote payload deserializes unchanged. The delete-then-reinsert logic and its comments stay as they are.

Elsewhere, the repository in TalneRa needs its method signatures moved to FeuuData.DataObjects. The interface types need to live in FeuuDataInterfaces, and project references and config entries need a look. A test should build the business classes over a fresh database and run a parameter-set sync through them, checking that the records still round-trip. Since System.Data.SQLite only ships a native x86-64 interop, those tests should skip on other architectures.